The media video source that adds manual focus to the Ma132 camera still uses the old Zenlerex namespaces and logger type. The rest of the framework and services now live under Ion, so this file no longer fits with them, and it probably no longer builds. It should sit in the Ion namespace and use the Ion framework, services and logging types, the same as its sibling video sources. Its behaviour must not change: the same focus properties with the same public names, the same 0–100 range checks and access levels, and the same configuration push and logging.

Today this class is declared in Zenlerex.Services.Media.Video and imports eleven Zenlerex namespaces. Among them are Zenlerex.Framework.Interop, Zenlerex.Server.Network.ForwardMessages and Zenlerex.Services.Core.Interop. It exposes "#.initialfocuslevel" and "#.currentfocuslevel" through fully qualified Zenlerex.Framework.Property attributes with Zenlerex.Framework.AccessControlLevel values. Its setters throw Zenlerex.Framework.InvalidRangeException when a value falls outside 0..100. SetConfigToDestination takes a Zenlerex.Framework.PropertyNameList and logs through ZenlerexLogger.

The cause is the move of the framework and services from Zenlerex to Ion. The using directives and namespace declaration are the obvious part. But the qualified references matter just as much, and a using change does not touch them: the Property attribute, AccessControlLevel, InvalidRangeException and PropertyNameList all spell out the old root. The logger type also becomes IonLogger, so the Log call site changes with it. I'll rename each of these in place so the file reads the same way as its siblings. The Sony block camera, the gain and black-level sensor and the temperature sensor get the same treatment.

I could add a using alias that maps Zenlerex onto Ion and leave the qualified names alone. That would keep the old name alive in a file that otherwise follows the new scheme. It would also leave ZenlerexLogger unresolved, since the logger's type name changes and not only its namespace. A plain rename is clearer and matches the sibling files.

I'm dropping the three Interop and ForwardMessages imports and not translating them. From what I can tell, nothing in this class uses a type from them. The sibling files drop the same three, which suggests they either have no Ion counterpart or were never needed here. I still need to check the parts of this file I'm not editing before deleting them. If some type does come from one of them, the build will say so and I'll add back the right Ion namespace.

The public surface has to stay exactly as it is, because clients and stored configuration probably depend on it. The ComponentAttributeName strings keep their values. So do the MinValue and MaxValue of 0 and 100, the Authenticated read and Manage write levels, HttpServiceName "media" and ServiceName "VideoInputManagerService". The range checks keep their exact form, rejecting value < 0 or value > 100. BootFocusLevel can still hold -1, as the comment says, because only the public setter enforces 0..100. The focus-specific logic in SetConfigToDestination keeps its behaviour, including the case where propNameList is null.

A test should confirm that the class compiles against the Ion assemblies. It should check that each focus property is still found by reflection under its old component attribute name, with unchanged access levels and bounds. It should also check that setting -1 or 101 still throws the Ion InvalidRangeException, while 0 and 100 are accepted and reach m_base. A quick check that SetConfigToDestination still logs through IonLogger and pushes the same properties would round this out.